The C++/CLI startup support code uses two cryptic names. The namespace `b` holds LanguageSupport, Progress, the module load exceptions and ModuleUninitializer. The GCHandle slot struct is called `ob`. Neither name tells a reader what it is, so the stage-tracking and handle code is hard to follow. Give them names that describe their role, and keep behavior identical everywhere they are used.

InitializeStages walks the native and appdomain stages. Before each one it writes a failure message into the LanguageSupport's handle slot, then moves initProgressC and initProgressD from Started to Finished around _initatexit_m and _initatexit_app_domain. Every reference goes through `b.` and every handle cast goes through `ob*`. That tells a reader nothing about what the types are. `b` is really the CRT implementation-details namespace, so I'm renaming it to CrtImplementationDetails. `ob` is an 8-byte slot holding a GCHandle, which is what a gcroot is, so it becomes `gcroot`.

This is a pure rename. I'm doing it in place rather than adding aliases, because a `using` alias would leave the short names in the declarations and spread the confusion further. Several places have to move together: the namespace and struct declarations, and the progress fields and their Reset helpers. The exception throwers, Main, LoadFileDataDestruct and the scene-listener handle casts change too, as do the comments that say "ob handles". The StartTests assertion on ModuleUninitializer handlers also needs the new namespace. No offsets, messages or ordering change. The existing startup test still pins down that OnDomainUnload is registered and the progress fields end up Finished, and it should pass unchanged apart from the rename.